In DataGridPager_v2, the link-URL lookups open a database connection and close it only when everything after the open succeeds. If a query or reader throws, the connection never gets closed and is leaked. Under repeated errors this can exhaust the pool. The connection should always be released.

In two places in DataGridPager_v2, the code builds a connection from the "ConnectionString" app setting and opens it. It then reads showFieldLinkUrl[t] to build querystrs, runs a command, and walks a reader. Only after that does it call conn.Close() and conn.Dispose() and set conn to null. Any exception between Open and Close skips the cleanup, so the pooled connection stays checked out. Other list-rendering methods in the project are getting the same treatment: the connection variable is declared before the try, and a finally closes it when it is non-null.

Here the connection is already opened outside any try, so the simplest fix is to start a try right after conn.Open() and move Close and Dispose into its finally. I leave conn=null after the block as it is. I do this the same way in both copies of the method. If Open itself throws, there is nothing to close, so nothing is lost by leaving it outside. The reader and adpCmd are still disposed only on the success path, which probably needs a separate look. A test should force the lookup query to throw and check that the connection ends up closed.